In the digit-only input box, pressing Delete with the caret at the very end fails: the handler throws instead of clearing the last character. The same happens with Delete or Space in the sibling text box. Delete at the end should blank the final position to "0", keep the text length fixed, and leave the caret at the end.

Today the Delete handler checks SelectionStart > 0 first and replaces the character at curPos with "0" using Text.Substring(curPos + 1). When the caret sits at MaxLength, that branch still matches because the position is greater than zero. Since the text is probably kept at full MaxLength, Substring(curPos + 1) then starts past the end and throws. The later branch for SelectionStart == MaxLength is never reached. Even if it were, Substring(0, curPos) + "0" would add a character instead of replacing the last one.

I'd rather not reorder the branches. The smaller fix is to add curPos < this.MaxLength to the first condition so the end-of-text case falls through to its own branch. That branch should keep curPos - 1 characters and append "0", so the last digit is replaced and the length stays fixed. The space-filled sibling control has the same structure and needs the same two fixes, using " " instead of "0". A test should put the caret at MaxLength, press Delete, and check three things: no exception, the last character becomes the fill character, and the length and caret position are unchanged.